The ListBox's SelectedIndex binding, and the user-editable bindings on other controls, pass a bare literal 1 as the binding mode. Nobody reading the call can tell whether it means two-way. Make these bindings say openly that they are two-way, so the intent is clear and easy to check.

In the ListBox's OnFirstInit, every BindingTree.ParsedBinding call passes 1 as its mode argument, whether for ItemsSource, SelectedIndex or Background. SelectedIndex is the one the user changes through the control, so it needs to write back to the source. The literal 1 does not say that. It reads the same as the 1 on ItemsSource and Background, which only flow from the source. I pass Binding<int>.TwoWay for SelectedIndex instead.

I leave ItemsSource and Background at 1. Whether 1 is the numeric value behind TwoWay still needs a look in Binding<T>. If it is not, this is a real change in behavior, not just a rename. The same edit goes to the other user-editable properties: SelectedIndex on ListView and ComboBox, IsChecked, IsExpanded, and Minimum, Maximum and Value on Slider and ProgressBar. A test should check that picking an item in the ListBox updates the bound source index.